Several staff-management problems need fixing. Hiring a candidate costs nothing, even though every candidate shows a signing amount. The hire confirmation should only be offered when the studio has fewer than 20 staff in the office and can afford that amount, and confirming should pay it. Picking a staff member from the list can open the wrong person. Candidates outside India are given no gender. Training does not reliably raise the training level. And a founder passing 60 ends the game outright, when the player should get a chance to respond instead.

Start with hiring, since it is the most visible gap. When a candidate is shown, the method that fills `empshow` records `curid` and copies the candidate's stats, but nothing keeps the signing amount. The confirmation check only tests `q.Count < 20` for the current office. `EmpHire` then moves the candidate from `genemp` into `myemp` without touching `money.Amount`. I'll store the shown candidate's `signingamount` in `signamnt` when the candidate is displayed. The confirmation will require both the headcount limit and `signamnt <= money.Amount`. `EmpHire` will subtract `genemp[not].signingamount` before the candidate is moved, while the index is still valid. The confirmation check reads the amount cached at display time, while the payment uses the candidate looked up by `curid`. These should match because both come from the same `genemp` entry.

Next, the list selection. The click handler builds `newlist` from staff in the current office with founders excluded. It takes the button's name minus one as `info`. The training code indexes `q[info]`, and `q` there is probably the office list with the founder included, so the two lists disagree by the founder's position. I could drop the founder from every list that reads `info`, but `info` is used in many places. It is less invasive to keep `info` as an index into the full office list. So I'll build the unfiltered office list, find the nth non-founder by button number, and take that entry's `IndexOf` in the full list. One case to check is an office with no founder, such as a second office. There the mapping reduces to the old one, which is fine.

Third, gender. `myempgender` is drawn from `EmpGender` only inside the India branch of the first tier. Candidates from other regions keep whatever value was left from before, or none. I'll draw it once, right after `officezno` is read and before any region or tier branching, and remove the India-only draw. The existing `if (myempgender == "Male")` portrait logic then works the same way for every region.

Fourth, training. Both the selected-employee path and the `myemp[0]` path raise `TrainingLvl` at the top of the paid block, alongside the cost and salary bump. The cap at 5 comes much later, after all the per-stat clamps to 100. I'll move the increment to just before that cap so the level is raised and clamped in one place. If some training branches are probably skipping the increment today, this also gives every path through the routine exactly one raise. I need to confirm which branches reach that point before relying on it.

Last, the founder. When `founderage > 60`, the code calls `retire()`, which ends things with no choice. Instead I'll reset `founderage` to 0 so the check doesn't fire again every tick, and activate `mikepanel` so the player gets a prompt. I should check that `mikepanel` is assigned in the scene and what its buttons lead to, probably retiring or carrying on.

Tests should cover the following. In a city where candidates ask more than half the starting cash, money drops by exactly the shown signing amount after one hire, and `myemp` grows by one. The hire prompt is then refused for the next candidate because the studio can't afford it. Clicking the first listed employee in an office that has a founder opens that employee, not the one beside them. Candidates in non-India offices have a gender. Training raises `TrainingLvl` by one and never past 5.